The Kongregate build ignores an email that a player on the same device used to log in before. It opens on the landing window instead of going straight to the login window with that email filled in, as the Standalone build does. Returning Kongregate players should get the same shortcut.

UserManager switches on Singleton<Platform>.instance.target, and only the Standalone case calls CheckReturningUserFromStandalone. Kongregate falls through to whatever else the switch does. The account test currently starts on LandingWindow and clicks Landing/Login to reach the login window. I could write a separate Kongregate routine, but a returning-user check based on the stored UserEmail pref does not depend on which shell hosts the build. So I'll let Kongregate share the Standalone case. I should still check that nothing inside that routine assumes a desktop-only API.

I'll change the test to seed UserEmail with an old address and start with Platform.Target.Kongregate. Then it asserts that the login window opens with that email in Login/Email. The edge case is a failed login: after "Invalid email." the stored pref must still hold the old address. So the old assertion that the key is absent becomes an equality check against "old@example.test".